When the packing tray is redrawn, whether by the Center Pack button or by resizing the pack window, the parts I had selected in the pack list and on the tray should stay selected. I want a regression test that pins this down.

Only a test is being added. It adds one gear-like part with a quantity of 3 and selects the first and third rows of lvPackList. It then presses bcCenterPack and checks that the list and the tray's GoView Selection both still hold two items. After that it calls rescalePackWindow(false), which is what a window resize triggers, and checks the same thing again. I compare the two counts as a single pair so that a failure reports both numbers together. I take the tray view from the private goView1 field inside packingGridControl1, using the existing Get helper.

I check two paths because they probably rebuild the tray's objects in different ways. Either one could drop the selection or let the list and the tray fall out of sync. Whether the current code already keeps both selections is something I still need to confirm by running the test. No production code changes here.